A floating-windows hook needs to switch off the host's floating windows while its target window is open and switch them back on afterwards. Repeated requests must not toggle the host twice, and disposing the hook must restore the floating windows rather than leave them off.

The hook keeps an m_bEnabled flag and an m_form reference, but nothing here toggles the host through Module1.zcedEnableFloatingWindows yet. I'll give derived hooks two protected calls. Disable acts only while m_bEnabled is true, and Enable acts only while it is false. Each flips the flag before calling the host, so repeated calls in the same direction reach the host once. A bare counter would let unbalanced calls drift, which is why I'm keying it on the flag. One catch: m_bEnabled defaults to false. I need to check whether the constructor sets it to true. If it doesn't, an Enable call before any Disable would still call the host with true.

For teardown I'm adding a private gte that calls UnhookEvents and then Enable. Disposal then stops listening and leaves floating windows on. I still need to check that the Dispose path, and probably the finalizer path, actually route through gte. Tests should cover three things: a double Disable makes a single host call, Enable after Disable restores, and disposing a disabled hook turns floating windows back on exactly once.